The scheduler and related classes are full of redundant casts, such as casting null to the variable's own type or casting `this` to object before passing it on. They add noise and make the code harder to read and review. I want them removed throughout, with the code compiling to the same behaviour as today.

In the scheduler, `GetOperation` and both `Read` overloads declare `IBaseOperation baseOperation = (IBaseOperation) null`. The outer class and the nested queue class each call `GC.SuppressFinalize((object) this)` in `Dispose()`. None of these casts does anything. A null literal converts implicitly to any reference type, and `SuppressFinalize` takes an object, so `this` converts on its own. I'm keeping the explicit `IBaseOperation` type rather than switching to `var`, because `var` cannot infer a type from a bare null. `default` would read worse here than plain null.

The same cleanup belongs in the sibling files. These include the `Operation` and `OperationWithUserInfos` constructors, the `Tag` assignments in the monitor tree, and the constructor arguments in the unit-info class. For each bare null passed to `InitData` or to a constructor, I still need to check that no other overload makes the call ambiguous or changes which overload is picked. For the generic `Entry == null` check, C# allows comparing an unconstrained T with null, and for value types the result is false. That matches the old cast form.

No test should need to change. The existing tests of queue reads, waits and disposal should pass unchanged, and the build should raise no new ambiguity errors.